Several local names in the combat controller say little or mislead readers. The camera zoom fields are named as if they were positions when they hold orthographic sizes. The camera transition helper takes one-letter parameters. There is a vector called "perp" that is not a perpendicular, and there are scratch names like fill_ and dt. Readers trying to follow the zoom and vignette easing, or the damage popup, have to reverse-engineer what each variable means. Please rename these so each says what it holds, with no change to behaviour. Apply the same cleanup to similar vague names in the neighbouring gameplay scripts.

Today the combat controller eases the camera in Update by lerping mainCam.orthographicSize between currentCamPos and newCamPos. It uses a smoothstep factor, and it lerps the vignette intensity linearly at the same time. StartCameraTransition seeds those values. It takes the enemy transform, a duration, and two floats named v and s: v becomes the target vignette intensity and s the target camera size. Nothing about "Pos" fits, because these values are orthographic sizes and are never positions. The real position-like state already lives in currentCamVec and newCamVec. Having both "Pos" and "Vec" pairs invites confusion about which one drives the offset.

The plan is a pure rename. currentCamPos and newCamPos become currentCamSize and newCamSize. The parameters v and s become vignetteIntensity and camSize. plaPerp holds player position minus enemy position, so it is a vector from enemy to player and nothing perpendicular; enemyToPlayer says that directly. The offset is its negation scaled by (cameraOSize - camSize) / 6, which makes the "points toward the foe" comment line up with the name. In the two damage branches for non-boss, non-mimic enemies, fill_ sits right beside the Image field fill, so the pair reads almost identically. enemyFill separates the computed ratio from the UI element. In the damage popup code, dtobj and dt become popUpObject and popUp, matching the DamagePopUp type they hold.

I'm choosing renames rather than anything structural. The two health-fill blocks are duplicated, and it's tempting to pull them into a helper. The task asks for clarity without behaviour change, though, and merging them would widen the review surface. The zero branch is also redundant given the initial value, but removing it isn't in scope either. I'm keeping the names local and descriptive rather than adding comments over the old names, since a comment doesn't travel with every use.

Edge cases are only about scope and collisions. The field declaration line also holds camTimer = 1, currentCamTimer, musicTimer, combatTime and rotateAmount, and those must stay intact with the same initialiser. I need to confirm no other member is already called currentCamSize or newCamSize. I also need to check that enemyFill doesn't shadow anything in those methods. Because these are private fields, locals and parameters, no other file can reference them by name. A search of the project should confirm nothing else uses the old names, for example through reflection or string lookups. StartCameraTransition's callers pass arguments by position, so renaming its parameters doesn't touch them, provided none use named arguments. That still needs a quick check.

The same vocabulary should carry into the sibling scripts so the project reads consistently. PickUpManager has its own local CurrentCamPos, which is also an orthographic size, and it becomes currentCamSize. DungeonSpawner and EncounterController both use GO for the chosen prefab. DungeonSpawner also names its loop variable barrier while using bar for the actual barrier object, which is backwards, so spawnPoint and barrier fix that. TakeDamage's pref becomes blinkInstance. TrackerArrowController's secondEnding flag really decides whether the tracker shows, so showTracker fits, along with clearer rect names.

There is no behaviour to assert that changes. The useful check is that everything compiles and plays the same. A boss fight should still zoom in and shift the camera toward the foe, with the vignette easing alongside. Normal enemies' health bars should drain to the same ratio and hit zero on death. Damage popups should still show the rounded amount and crit flag. If edit-mode tests exist, one could pin newCamSize and the offset computed for a given camSize against cameraOSize. That exercises private state and probably isn't worth adding for a rename.